The webserver configurator does not build against the current admin client API. SendCallRemote and GetListSolutions now hand back their result lists as out parameters, and this file still passes them by ref. Call sites need updating so the console compiles again, without changing the behaviour of either call.

Today the configurator calls adxClt.SendCallRemote(strRequest, alParam, ref alResponse) and _adxAdmSolution.GetListSolutions(ref adxSolutionList). The callee signatures now probably declare those lists as out, so passing them by ref no longer compiles. The fix is to use out at both sites. The alternative of switching the client methods back to ref would undo what was clearly decided for the other side.

With out, the callee must always assign the list, and the caller's prior value is never read. That fits here. adxSolutionList is set to null beforehand purely so it counts as assigned for ref. I can leave that line, though it is redundant now. The result is checked against AdxServer.CST_RESPONSE_OK as before, and the client is still closed right after SendCallRemote. I still need to search for other ref callers of these two methods elsewhere in the console. A test should confirm that a non-OK response still closes _adxAdmSolution and that the returned list is used only on success.